When a door animator is assigned on the GameManager, startup discards it and looks it up on the door object instead, which can leave it null or wrong, so the "ignoreTimeToSpawn" setup silently fails. Level-completion saving should also use the project's shared first-level scene index.

At startup the manager reads the active build index and then, whenever `door` is set, replaces `doorAnimator` with `door.GetComponent<Animator>()`. That throws away whatever was wired in the inspector. If the Animator lives on a child or another object, the lookup probably returns null, and the `doorAnimator != null` branch that sets "ignoreTimeToSpawn" never runs. I'd rather trust the explicit reference than add a second fallback lookup such as GetComponentInChildren, which would still guess. The existing null check already covers an unassigned animator, so I'll just drop the override. Every scene with a door then needs `doorAnimator` assigned, and I still need to check those scenes.

In `MarkLevelCompleted` the offset is a bare `1`. I'll derive it from `FIRST_LEVEL_SCENE_INDEX` so it follows the scene layout. I still need to confirm that the constant equals 1, or the zero-based comment stops being true. A test should pin down that scene 1 saves 0, scene 4 saves 3, scene 0 saves nothing through the `>= 0` guard, and that an assigned `doorAnimator` survives startup.